The data context has no way to query or save several tables the business now relies on. These include VAT returns, schemes and manual adjustments, payment plans and their instalments, product assemblies and their components, and order line states. Each table needs a queryable set on the context so that reports, services and screens can read and write those records through the same context as everything else.

The context class currently exposes sets for things like OrderDetails, EmailQueues and ProductConditions. It has nothing for the tables behind VAT returns, instalment plans, assemblies or order detail states. Without a DbSet, Entity Framework's convention model does not map those entity classes. Code has no typed route to them, and the SaveChanges override, which gathers the entities in a transaction for the ecommerce queue manager, never sees them. The fix is to add one DbSet property per entity next to the existing ones. I am not touching the SaveChanges logic. The entity classes are plain partial classes in the RenvaTra namespace. Several use keys not named Id, such as VatReturnId, PaymentPlanId, InstalmentId, AggregationMethodId and OrderDetailStateTypeId. All but AggregationMethodId match the ClassNameId convention, so that one needs a check before I rely on it.

One new entity is named View. The service file already aliases Pelviria.Shared.View as View, and that alias would clash with the new type, so it has to become SharedView there. Any other file that uses the same alias probably needs the same rename. Assembly also shares its name with System.Reflection.Assembly, so files that import System.Reflection may hit ambiguous references. A test should build the model without errors and check that each new set can be queried and can save a simple row.